The curve data table report builds against enum members that no longer exist after the report model was renamed. It still refers to MatrixType.Transform, RepOrientation.Landscape and PositionColumnType's SampleNumber and Standard. The builder should compile against the current names and mean the same things as before: the raw endpoint matrix, horizontal layout, and the sample-number and reference columns.

Right now CurveDataTableReportBuilder's lazy raw-matrix lookup picks the first matrix whose Type is MatrixType.Transform and IsRaw. The SampleTableData it builds sets RepOrientation.Landscape. Its position columns use PositionColumnType.SampleNumber for the column named by the "SampleNumbersText" property and PositionColumnType.Standard for the unnamed one. The shared report types now use Endpoint, Horizontal, Column and Reference, so I move each usage to its counterpart. I don't add compatibility aliases, because the rest of the model, such as the concatenator call and the new SampleTableReportContent base, is already being moved over. I am assuming these are renames and not changes in meaning. For the matrix lookup that matters most: if Endpoint does not pick out the same raw matrix Transform used to, the lazy falls through to whatever follows when rawMatrix is null. I still need to check that path.

A test should build a table from a context that has one raw Endpoint matrix and assert that its Id is used. It should also pin the orientation, and the Column and Reference types on the sample-number and standard columns.